After AbsolutePath on a Media is changed, File keeps returning the file object made for the old path, so callers work on the wrong file. Disposing a Media also never marks it as disposed. File should follow the current path, and IsDisposed should report disposal.

Today the File getter builds _file lazily from _path through ShellFactory.Factory.CreateFile and then caches it. The AbsolutePath setter only assigns _path, so once File has been read, later path changes are ignored. The comment in the getter even states this as intended. The smallest fix that keeps the lazy caching is to clear _file in the setter, so the next read rebuilds it from the new path. I am not rebuilding eagerly in the setter, because that would create a file object even for callers who never read File. The old _file is dropped without being disposed. That may matter if CreateFile returns something disposable, and it still needs a look. I am updating the comment to say the cache lasts until AbsolutePath is set again.

The dispose path disposes _file when it is IDisposable but never sets _isDisposed. I am setting that flag there so IsDisposed becomes true. The test should read File, assign a new AbsolutePath and check that it reads back, then dispose and assert IsDisposed.